Building a frequency sweep module today reads global settings, registers frequency limits, and on any failure shows a WPF message box and logs the error, leaving FrequencyRange possibly null. That ties the class to the UI and global state, which makes it impossible to construct in unit tests. Sweep modules should receive their frequency range and segments from the caller and build cleanly, without dialogs or hidden lookups.

Right now the parameterless FrequencySweep constructor pulls SettingsProvider.SettingsList into a field and creates a default FrequencyRange. It adds MIN_FREQ to the settings, and adds SettingLimits.MIN_FREQ_MIN plus a ValueLimit whose upper bound is the current MAX_FREQ setting. All of this sits in a try/catch that pops a MessageBox using Application.Current.FindResource("errorTitle") and logs through an NLog logger. So construction needs a running WPF application and the settings provider. A failure is swallowed and can leave FrequencyRange null, and nothing downstream can tell that the object is half built. That is why I can't create sweeps in the new xunit tests. It is also why errors surface as dialogs far from their cause.

I'll make the constructor take a FrequencyRange and FrequencySegments and just assign them. I'd rather not keep a default constructor with a safer fallback, because that keeps the hidden global dependency. I'll alias FrequencyRange to the Parameters namespace so it can't clash with another type of the same name. I'll drop the unused usings for Hardware.Interface, Providers, NLog and System.Windows.

Every subclass and factory that calls base() now has to pass both values, so I need to go through them. The MIN_FREQ setting and the limit against MAX_FREQ still need a home, probably wherever the settings are built. A test should pin down that constructing a sweep with a given range and segments exposes exactly those instances, with no UI and no settings access.